In the version-reading routine, the out-parameter filled by SRT_LireVersion is named `ret`. The name makes it look like a return code, but it actually holds the length of the native buffer. I'd like it renamed so the marshalling code reads correctly and nobody confuses it with iResult. Behaviour must stay the same.

Right now the code allocates four bytes with AllocHGlobal into pArg. It then calls InteropSRT.SRT_LireVersion(pArg, ref ret) and sizes a managed byte array from ret. When iResult is 0, it copies that many bytes from the pointer read out of pArg, and then frees pArg. Meanwhile iResult is the real status code. Having both `ret` and `iResult` in the same block invites someone to check the wrong one, and the comment above has to explain what `ret` actually means. Naming it bufferLength says this directly. It is used for the array size and the Marshal.Copy count, so every use has to change, and the comment that mentions it too.

This is a rename only. The call, the success check, and the copy stay exactly as they are. The sibling file's rename of obj/objType to line/lineType follows the same cleanup pattern. I won't change anything else here, including the fixed four-byte allocation for a pointer, since that would alter behaviour. No new test is needed. Existing version-reading behaviour on success and failure should stay unchanged.